The fill gauge misbehaves in two ways. When the value drops to its target within a single frame, it plays the rising tweens instead of the falling ones. In percent-only mode, the label shows the raw fraction (for example "1t") instead of a percentage. Both should reflect what is actually happening.

When currentPercent differs from targetPercent, the update steps it with Mathf.MoveTowards and only then compares currentPercent > targetPercent to choose between downFillTweening and upFillTweening. The comment assumes the value is still on the starting side after the step. That fails whenever maxDelataSpeed * Time.deltaTime covers the whole gap. MoveTowards then lands exactly on the target, the comparison is false, and a fall plays the up tweens. I could re-compare against a stored previous value, but the simplest fix is to capture the direction as a bool before stepping and branch on it. I'll rewrite the comment to match.

Separately, the onlyShowPercent branch formats currentPercent directly. It is probably a 0–1 fraction, since a full gauge reads as "1". So I'll scale it by 100 before formatting with strFormat and appending trail. The gameplay test should use a high maxDelataSpeed so that a drop via FreshInfo reaches its target in one frame, then assert that the down tweens run. It should also pin the percent label to a scaled value such as "50t".